In the result list, breaking capacities (Icu, Icn) go through the same ampere formatter as rated currents. They therefore show up as amperes even though the values are in kiloamperes, which misstates the device ratings. Icu and Icn should display in kA, in this view and in the other result-list display strings.

Right now this view builds icu and icn from BreakingCapacityIcuIec60947 and BreakingCapacityIcnEn60898 by calling ResultListHelper.GetCurrentStringWithUnit. That helper wraps the value with Unit.Ampere and appends " A". The breaking capacity values are in kA, so the text comes out with the wrong unit, or with a unit conversion applied that does not fit. I could scale the values by 1000 before passing them in, but that just hides the unit mismatch. A dedicated helper that formats with Unit.KiloAmpere and appends " kA" says plainly what the value is.

The same mistake appears in the 5SY helper, the fuse display string, the ET200SP helper and CreateMlfbDisplayString, so all of them switch to the kA formatter. Rated current, rated current for temperature and voltage keep their current formatting. The SCCR path in the device selector also has to be checked: a UL row there probably holds its SCCR in kA and an IEC row in A. A test should check that an Icu value renders with " kA" and the expected number for a given culture.